Scripts that drive burning and heating in the lab simulations set and test the container's `iHeatingType` with bare integers, 0 for "not heating" and 3 for "hot/burning". Readers must remember what each number means, and a typo would slip through silently. This affects the phosphorus cone-flask script and many other candle, wood-splint and wire scripts. I want every place that sets or compares the container's heating type to say what it means in words, using one shared definition. Simulation behaviour must not change: the same states, the same transitions, the same effects.

In this script, `labObj.chemContainer.iHeatingType` is an integer with two meanings. It is 0 when nothing is burning and 3 when the phosphorus is alight. On setup it is reset to 0. When `wendu` goes above 40 it becomes 3, and the fire particle system starts only if the previous value was 0. While it is 3, the burning share `sma` picks the light, flare and smoke levels; at or below 0.1 the type drops back to 0. A depleted gas or `isInParentLiquid` also forces 0. At the end of the frame, a value of 3 pins `wendu` to 400. The comments already say "heating type 3" in prose, which shows that readers need a name for these states.

The problem is readability and consistency, not a bug. The same pair of literals appears in many scripts: the candle scripts, several wood-splint scripts, the copper wire and others. Nothing ties them to one definition. I'll reference named constants on `LabChem`, `HEATING_TYPE_NO` and `HEATING_TYPE_HOT`, so every script uses the same source. An enum might seem tidier, but `iHeatingType` is a plain int, and other code probably reads and writes it as one. Changing the field's type would spread far beyond this cleanup. Int constants keep the field and all its callers unchanged.

The constants must equal exactly 0 and 3, or behaviour changes. Any code I don't touch that still compares against the literal would quietly disagree. I'll only replace uses of the container's `iHeatingType`. Script-local mirrors such as `iHeatingType_HC` or `iHeatingType_Cu`, which are still compared with 3, are separate fields and stay as they are. The comments that mention "type 3" can stay, since they still describe the right value. One comment in the lazhu_006 script mentions -1; whether that needs its own constant still needs a look. Every other script that assigns or compares the container's heating type needs the same substitution, including files beyond the ones I'm touching now.

A test should pin the constant values to 0 and 3. For this script, it should check four things. Above 40 degrees the type becomes hot, and the fire starts only on the transition from no heating. While hot, `wendu` is held at 400. Dropping `sma` to 0.1 or below, or setting `isInParentLiquid`, returns the type to no heating and stops the effects.